The combo item class in the Weldano namespace has been renamed from WeldanoItem to AmisysItem, but the invoice forms still cast the rate list selection to the old name. Until every reference is updated the project does not build, and invoice saving cannot reach the rate list id.

In this invoice form the save path casts cmbratelist.SelectedItem to Weldano.WeldanoItem and stores its Value in RateListId__IM_RateListId. The comment above it names the same type. Now that the item class is AmisysItem, that cast and the comment are stale. I keep the change to a rename only: the same direct cast, just with the new type name, and a comment that says AmisysItem. A null selection still throws here. I leave that alone, because guarding it is a separate behaviour change I don't want to slip into a rename.

The same cast shows up in the other invoice forms. It also appears in the purchase forms' cmbTDS handling, which sets TDSAccId and OrderId__IM_OrderId. One form uses the unqualified WeldanoItem. I still need to search the project for any leftover WeldanoItem references. A test should confirm that the project compiles and that saving an invoice with a selected rate list stores that item's Value.